The checks that compare a DDPO return with data from earlier returns (previous-year loss carry-forwards, unused reliefs in attachments 5, 6, 6a, 7a, 7b and 9, the 2006/2007 limits on fields 11.1 and 11.2, and the attachment 18 checks) report with a different severity in each validator version. One version uses Warning, another WARNING, another CODE_ERROR. The same finding can therefore be harmless in one year's form and a hard error in another's. These findings depend on historical data that may be missing or incomplete. They should be reported the same way in every version: shown to the user, but not treated as a critical error. Messages and conditions should stay as they are.

In this V004 validator, every cross-period check currently passes ErrorType.Warning to AddPropertyError or AddObjectError. That covers the "Ne najdem podatkov za pretekla leta" fallback on E690 and the E690/E700 limits against att3aPppi and Field11dot1. It also covers the column matches and the "Ni enakega obdobja" checks for Att05, Att06, Att06a, Att07a, Att07b and Att09, the "no data" and "previous attachment existed but this one is missing" object errors, and the Att18 checks on PeriodStart overlap. The sibling versions do the same checks with other severities. V005 uses ErrorType.CODE_ERROR, V006 uses Quataza.Common.ErrorType.WARNING, and V007 uses Warning.

The root cause is not any single check. These checks rely on previous returns, which may not have been loaded or may have been filed elsewhere. Each version picked its own severity for them, probably by copying whatever the version before it used. CODE_ERROR in V005 is likely the worst case, because it probably treats a finding about historical data as if it were something wrong in the current submission. I want one severity that means "report it, don't block on it", used everywhere, and ErrorType.NonCritical is that value.

I could instead align everything on the existing Warning. But Warning and WARNING both already exist with unclear differences between them, and I don't want to guess which one consumers treat as non-blocking. Using NonCritical in every version removes that ambiguity. I also won't rescope or reword any messages or property keys ("E690", "E700", "E10", "E20", "E30", "PeriodStart"). Only the severity argument changes. One oddity stays as it is: the missing-history finding is attached to E690 even when only E700 is filled in, as the V007 comment notes.

Now the edge cases. When no history is found at all, the E690 finding is purely informational and clearly must not block. In the period-matching loops, the "Ni enakega obdobja" check is skipped when the row's PeriodStart equals ddpo.PeriodStart. I'm not touching that condition. The Att18 loop calls continue after the exact-period match, so for that previous value a row gets only the first of the two messages. That flow also stays the same. Some checks compare NullToZero values while others compare raw nullables. The V007 att3aPppi check adds an explicit null guard. I leave all of these conditions as they are.

Beyond this file, V005, V006 and V007 get the same replacement. So do the remaining version files, which I still need to go through. I need to confirm that ErrorType has a NonCritical member in the namespace that Quataza.Common.ErrorType resolves to. I also need to look at whatever code counts or filters errors by severity, such as submission gating, UI colouring and exports. It should treat NonCritical the way the product expects, and should not silently ignore it or count it as blocking.

For tests, I would build returns with previous-period data that triggers each branch, then assert that the recorded severity is NonCritical and that the message text and property key are unchanged. That means mismatched E10/E20/E30 values, missing matching periods, empty current attachments when the prior one had data, and E690/E700 above the limits. I would also test the no-history fallback and the Att18 overlap cases. I would run the same fixtures against each validator version to pin down that severities are now consistent across versions. One more test should check that a return with only these findings is not rejected as critically invalid.